On Mono, after an action, device cache or data forward is added from the add-function panel's own buttons, the action tree and the view do not show the new item, as they do for triggers. Also, after a parameter edit or any undoable change, combo boxes bound to project tables end up blank, so the chosen action seems lost. Both should behave as they do on Windows.

Today the designer code wires only ucAddFunc's TriggerAdded and ActionAddCancel to this control, so when the panel raises ActionAdded, DeviceCashAdded or DataForwardAdded, nothing passes it on. This control already has ActionAdded, DeviceCasheAdded and OrderAdded events, probably raised from its own add buttons. The simplest fix is to subscribe to the three panel events and re-raise them the same null-checked way ucAddFunc_TriggerAdded does, so whoever listens redraws the tree and view. I don't need new events. An add started from the tree blocks the tree while it runs, so forwarding these should not cause a double refresh there. That is worth confirming.

The blank combo comes from the NPJDb layer. It calls m_DataSet.AcceptChanges() after every pack end, undo, redo and SelfOpEnd. That resets every bound list, and Mono's combo box raises a selection change and then shows nothing. I'll replace those calls with a helper that commits only the tables that still have rows not Unchanged. In the parameter dialog I'll also set cbActionName.SelectedValue back to al.ActionID after btnParam_Click_ProcessLap, since the action table itself may be committed. A test should check that each panel add raises the matching event once, and that undo keeps unrelated combo selections.